In the seating planner, only pupils can be dragged from the unassigned box onto the plan. The teacher, and any other seatable item, cannot be dropped there. Its assigned state is also not saved or restored with the plan. Both assigned and unassigned seatable items should drag, drop and persist the same way.

The drop handler in the view checks whether the mouse is inside the bounds of pupilsBox, allowing 10 pixels for the scrollbar. It then casts the dragged element's DataContext to PupilViewModel and passes it to DropToAssigned. That hard cast fails for a teacher item, which is probably a different type that shares ISeating. I will cast to ISeating in the view and widen DropToAssigned to take ISeating. DropToAssigned only sets Angle, IsAssigned and position, so the interface probably carries everything it needs, though I should confirm. Changing the signature also means any other caller of DropToAssigned needs a look.

Dropping a teacher is useless if its assigned state is lost. When the plan loads, I will copy IsAssigned from Plan onto the teacher. When a new planner is built, I will copy it from thisTeacher. IsAssigned changes should also set IsModified, so a drop counts as a change that needs saving. A test should drop a teacher into the assigned area, save, reload, and check that it is still assigned at the same position and angle.